The report-building code in PAT.Raport no longer compiles against the current report model and helpers, so the report cannot be generated. It should build again and keep producing the same tables, header rows and legend placement as before.

Two spots in this file fail to build. First, the legend offset is advanced with `Report.Top += 1.0`. `Report.Top` is the running vertical offset, and the other generator resets it with the integer literal 0, so it is probably an integral type. A double literal cannot be compound-assigned to it. Adding the integer 1 keeps the same one-unit step, so the legend still sits below the earlier tables. I prefer this to widening `Top` to a floating type, which would touch every place that reads it.

Second, header case 2 calls `CreateNaglowekRow2(cells)` with only the cells. The helper now probably takes two more arguments. I still need to check what those parameters mean and confirm that passing 0 for both reproduces the old row. Other callers of that helper also need a look. A test should check that the legend's vertical position and the case-2 header cells match earlier output.